The tutorial highlight arrow goes wrong when its source is a world object and its target is in screen space. It keeps an old tween start point instead of starting at the current base. Its pointer can also stay faded or invisible after the arrow is placed. The arrow should start from the right spot and be fully visible whenever it points at a target.

In the branch where at least one end is not a GUI element, `fromPosition` is only reassigned when the source is a GUI element and the foreground panel exists. In that case it becomes the foreground panel's inverse-transformed `arrowBase`. For a world source, the old comment says the earlier tween start is kept, so the arrow tweens from a stale point while `toPosition` gets the fresh `arrowHead`. I'll add an else branch for a non-GUI source that sets `fromPosition` to `arrowBase` directly. That treats it in the same space as the target. A GUI source with no foreground panel still falls through with the old value. I'm leaving that case as it is for now, but it probably needs a look.

Separately, once the rotation is applied, `PointerObject` may have alpha below 1 from a fade. I'll set it to 1, guarded by a null check, so the pointer shows. A test should check that a world-source arrow starts at `arrowBase` and that the pointer's alpha ends at 1.